The menu search screen has two reliability problems. When someone types quickly, suggestion requests can finish out of order, so the dropdown sometimes shows suggestions for text that is no longer in the search box. The first suggestions are added to whatever list is already there rather than replacing it. Separately, if loading the next page of results fails, the page counter stays advanced, so the next attempt skips a page and results go missing. Suggestions should always match the current query, and a failed page load should be retried for the same page.

In the query-changed handler, the code sets `suggestionList` to a new list before awaiting `GetSearchSuggestions`, then adds items to it as they arrive. Because the field is replaced before the await, a slower response for an older query can land after a newer one and fill the shared list the UI then reads. Nothing checks whether the text in `_searchBar` still matches the query that was sent. The first-suggestions path, which uses a fresh `MenuSearch`, appends straight into the existing `suggestionList`, so stale entries can mix with the new ones.

My fix is to capture the trimmed query once, build the results into a local list, and after the await compare the captured query with `_searchBar.Query.Trim()`. If they differ I return without touching `suggestionList`. Only a current result gets assigned to the field. I considered cancellation tokens or debouncing, but `GetSearchSuggestions` probably takes no token, and the compare-after-await check is small and removes the race at the point that matters. For the first suggestions I also build a local list and assign it whole, so the list is replaced rather than appended to. Whether that path needs the same staleness check is still worth a look; I leave it as a plain replacement.

In `LoadMore`, `_search.Page` is incremented before `DataServices.TimedSearchItems`, and the catch block never undoes it. I keep the increment before the call, because `_search` is what gets sent and carries the page number, and I add a `pageFetched` flag that is set right after the await. The catch steps the page back only if the flag is still false. That way an exception thrown later, while building view models or updating `millisecondsLabel`, does not roll back a page that did arrive. If I decremented unconditionally, that same page could be fetched twice.

Tests should check that an out-of-order suggestion response for an old query leaves `suggestionList` unchanged, and that first suggestions replace earlier ones. They should also check that a failing `TimedSearchItems` leaves `Page` where it was, while an exception after a successful fetch keeps the advanced page.